The user edit form is cluttered with casts that do nothing: `(object)` on values passed to `Items.Add`, `Contains`, `Equals` and `Tag`, and `SelectedItem as object` on something that is already an object. The store loop also iterates as `object` and casts each row to `DataRow` by hand. This noise makes the role checks in `ControlManager` and `AddOrUpdate` hard to read and review. The form should read plainly and behave exactly as it does today: same combo box contents, same selected role, same `Tag` values and same branch decisions.

The load handler fills `cmbStores` from the `StoreTable` query. It loops over `Tables[0].Rows` as `object` and casts each element to `DataRow` before wrapping it in a `DataItem`. It then adds `SoftTypeEnum` values to `cmbRole`, and it sets `this.Tag` to one of two strings depending on whether the incoming tag contains a particular character. Each of these calls wraps its argument in `(object)`. `ControlManager` and `AddOrUpdate` branch on the selected role with expressions like `(this.cmbRole.SelectedItem as object).Equals((object)SoftTypeEnum.Finger)`. None of these casts changes anything, because `Items.Add`, `Items.Contains`, `Tag` and `Equals` all already take `object`, and `SelectedItem` is already typed `object`.

My aim is only readability. I want to make sure that stripping the casts leaves the compiled behaviour the same. Passing an enum value where `object` is expected boxes it either way. `SelectedItem.Equals(SoftTypeEnum.X)` still dispatches to the boxed enum's `Equals`, so the comparison is the same value comparison as before. `x as object` on a reference that is already `object` is the identity. If `SelectedItem` were ever null, the old form would throw on `.Equals` just as the new one does, so that case does not move.

For the store loop, I type the iteration variable as `DataRow` rather than keeping `object` and casting inside. A `foreach` over the non-generic `DataRowCollection` inserts the same explicit cast per element. A non-row element would fail the same way at the same point, and the `DataItem` constructor receives an identical argument.

I considered going further, for example using `is` pattern matching or a `switch` on the selected role, or replacing the `Equals` calls with `==` after casting to `SoftTypeEnum`. That would change the semantics when `SelectedItem` is null or not an enum, and it would mix a behavioural refactor into a cosmetic one. So I keep the `Equals` calls and only drop the casts. I also keep the non-short-circuiting `&` in the long condition in `AddOrUpdate` as it is; it evaluates both sides as before. The string-literal `.Equals(this.cmbRole.SelectedItem)` comparisons in that same condition have no cast to remove, so they fall outside this pass.

The same kind of noise appears in a sibling data-access file, where `(object)dto.TypeBM ?? ""` and similar parameter values are built. There both operands of `??` are strings, and the result still goes to the `SqlParameter` constructor that takes an `object` value, so dropping the cast there is equally inert. I'll tidy that alongside this form so the pattern doesn't linger, but I won't touch the SQL text or parameter names.

A test, or a careful manual pass, should pin down several things. `cmbStores` gets one entry per store row, with index 0 selected. `cmbRole` ends up with the same items in the same order for both tag cases. `this.Tag` is set to the same two strings. `cmbRole` is disabled only in the non-matching case. In `ControlManager`, choosing `Finger` or `CustomerFinger` still hides `pName` and `pPwd`. In `AddOrUpdate`, the finger branch, the `CustomerName` and `SystemSet` password defaults, and the message blocking role edits for the admin name all trigger under exactly the same selections as before.